Every caller of `FrontendRewardMediator.GetFromCustomisationCentral()` and `FrontendWeaponsMediator.GetFromCustomisationCentral()` has to cast the result to the mediator type it just asked for. This is noisy, easy to get wrong, and fails only at runtime. Callers should get the concrete mediator type directly, with no cast.

Today `IGM_IsSpecificLevelComplete` and `IGM_IsSpecificLevelFailed` take the result of `FrontendRewardMediator.GetFromCustomisationCentral()`, cast it to `FrontendRewardMediator`, and then read `GetReportCard()` to compare district and tower. The cast suggests the lookup hands back something more general than the mediator type, probably a shared base. Each call site therefore restates a type the call already implies. A mismatch there would only appear as a runtime cast failure.

Once the accessor is typed to return the concrete mediator, these casts are redundant, so I drop them. I do the same for every `FrontendWeaponsMediator` call site in the IGM prompt events. I could leave the casts in, since they would still compile, but that keeps the noise and the pattern. I still need to check how the lookup behaves when no mediator is registered. Tests should confirm that both conditions still return true or false for matching and non-matching report cards.